Component lookups in the timer script and nearby code pass type names as strings and then cast the result. Nothing checks these names at compile time, so a renamed component only fails when the game runs. We want typed lookups that the compiler verifies. Behaviour should stay the same.

In Awake, setWaktu finds "AdmobVNTISInterstitialObject" and fetches its component with GetComponent("AdmobVNTIS_Interstitial"), then casts the result. OnGUI does GetComponent(typeof(GUIText)) as GUIText before setting the timer text. The string form is not checked by the compiler, and the as-cast hides the type mismatch. If the type were renamed, the lookup would quietly give null. The generic GetComponent<T>() fixes this: the compiler checks the type and no cast is needed. I prefer it to the typeof variant, which still needs the cast.

Behaviour stays the same. GameObject.Find can still return null and throw in Awake, as the existing comment notes, and I leave that alone. A missing GUIText still means a null dereference. The same string lookup in Engine, which reads the "timer" text, should be changed the same way, and other files probably need a check for similar calls. A test should confirm that the timer text still shows minutes:seconds and that the interstitial reference is set.